The database property-loader plugin hard-codes the table layout in many places. Column positions appear as bare integers, and default column names such as "GROUP_ID", "SEQUENCE_FILE_NAME" and "VALUE" are repeated as string literals. This happens in the default-column-name lookup, table creation, nullability and data-type choices, key building, filter validation and row reading.

Reordering or renaming a column today means finding every one of these spots by hand, and missing one breaks the plugin without any error. I want each column position and default name defined once and used everywhere. Generated SQL and loader behaviour must stay exactly as they are now.

Today the default-column-name lookup switches on columnPosition with literal cases. For the group table it maps 0, 1 and 2 to "GROUP_ID", "NAME" and "DESCRIPTION". For the property table it maps 0 through 6 to "ID", "GROUP_ID", "SEQUENCE_FILE_NAME", "SEQUENCE_NAME", "CATEGORY", "PROPERTY_LOOKUP" and "VALUE". The same names are typed again in the readonly GroupTableColumnNames and PropertyTableColumnNames arrays and in the filter check that rejects sequence columns, and the same indices are repeated in several places: IsNullable, the VARCHAR length choice, the foreign-key clause, CreateKeyUsingDelimiter, and the row reader with its j = 3..6 loop.

I will put the indices and default names on DatabasePluginConstants as const members. Switch case labels must be compile-time constants, so I cannot simply index the readonly arrays from this switch. Const ints and const strings work as case labels and can also seed the arrays.

The group table and the property table both start at index 0, so they need separately named index constants. GROUP_TABLE_ID and ID share a value but belong to different switches, which is fine. Each constant must keep the exact value of the literal it replaces.

The row reader's loop from SEQUENCE_NAME to VALUE still depends on those columns being contiguous and in order. The comment there about keeping indices in step with the table also still applies.

CreateKeyUsingDelimiter reads index 4 into a variable named propertyLookup. I am keeping that index as it is, not changing behaviour. The naming mismatch needs a separate look.

Tests should confirm three things. Every position still yields the same default column name. The generated CREATE TABLE SQL, including the foreign key, nullability and types, is unchanged. Key strings and filter rejection behave exactly as before.